The generated SmartyTip bulk-action controller code imports a long list of namespaces it never uses: JQPlot and its extensions, SemanticUI, SVG, CKEditor, Bootstrap, jsTreeGrid, data-transfer objects and others. Each one is a dependency on library areas this screen does not need. They clutter the files and can break the build wherever those assemblies are missing or have moved. I want the generated code trimmed to what it actually uses, so it compiles cleanly against a slimmer reference set. The search grid must behave exactly as it does now: same columns, same rows, same order.

This file builds the search-result grid for the bulk-action screen. Its using block pulls in almost every sub-namespace of Fenlalio.CommonLibrary.MvcLib.ViewElements. The body only touches a handful of types: area, calendar, elements, paging, table and triggers, plus the expression, JqGrid, tree-model and utility namespaces. The rest look like leftovers from a template that imports everything at once: Bootstrap, CKEditor, File, Html, Image, JqGrid view elements, the whole JQPlot family, jsTreeGrid, Query, Result, Selection, SemanticUI, SVG, TreeGrid, and the DataContractTransferObjects and Transfer namespaces. Those imports do no work, but each one ties the file to an assembly or namespace the screen has no use for.

The fix is to drop the imports nothing in the file resolves through. I keep the ones that the remaining code still needs, such as Paging, Table and Triggers. I don't want to guess from the names alone, so after trimming I'll build. Any type that was quietly resolving through a dropped namespace will then show up as a compile error, not go unnoticed.

One spot deserves care: the row creator. At the moment it is a bare lambda assigned to a variable of type MVCViewGridRowCreator<SmartyTipIndexedSearchQueryResultSetModelValueNode>. I'll construct the delegate explicitly with new MVCViewGridRowCreator<...>(...) around the same lambda. That names the delegate type at the point of creation and leaves the conversion to nothing implicit. It should behave the same: same parameters (rowIdxResultList, item), same body, same returned viewGridRow. The comments about cell order still hold. That order is check, title, languages, status, detail, and it must match the header columns. Rows still get no value node of their own, and the item reaches the cells only through the element initializers. The alternative is to leave the lambda as is, but I prefer the form that leaves no room for conversion or overload ambiguity.

The same clean-up has to run through the sibling files for this screen, since they carry the same kind of dead imports. The service-client alias, persistence and business-component provider namespaces, Kendo, audit, metrics, export, Active Directory, navigation actions and others are all unused there. In the partial controller, two private fields look unused and can go: the cached perspective enum and the cached init-action enum. I still need to confirm nothing reads them. Removing imports also shows where code was leaning on a namespace. The generated controller's base class is now written as AlneDex.Mvc.Community.CommunityManagementControllerBase, not the old path under Controllers.Generated, and I need to check that the type really lives there. The model-init code calls this.FillModel instead of base.FillModel. That way an override in the hierarchy, if one exists, takes part, and I should check that change deliberately rather than treat it as cosmetic.

Edge cases are mostly about name resolution. A removed namespace might have supplied an extension method that still compiles against another type with the same name, or an overload. Once imports are gone, one of two types with the same name could start resolving differently. A full build is the check, and ideally a scan of the warnings as well.

For tests, the grid output should be pinned before and after the change. Over a small result set, the header columns and each row's cells should come out in the documented order, the link in the detail column should be added as before, and the row count should match the MatchingResult collection. A smoke test of the bulk-action init path should confirm that the model is filled and the current page name is set.